The crosshair preview in the Crosshair settings page doesn't match the crosshair drawn in game. Lines land on slightly different pixels, so gaps and thickness look off at small sizes. Players tune the crosshair by eye from that preview, so it has to show exactly what they will get in game.

Today the preview is a plain 64 by 64 Canvas dropped into a Border on the page. Because it sits inside the menu, it inherits the menu's layout settings. Those settings probably come from ClientPolish.Apply, which turns on layout rounding and device-pixel snapping for the whole menu. The live crosshair is drawn without either, so the same DrawCrosshair geometry gets nudged to whole pixels in the preview and not in game. That is where the one-pixel differences in gap and thickness come from.

I could drop rounding from the menu as a whole, but that would make the rest of the UI blurry. I could also round the live crosshair, but that changes what players already see in game. The narrow fix is to set UseLayoutRounding and SnapsToDevicePixels to false on the preview Canvas only, since both settings pass down to its children. A comment should explain why, so nobody "tidies" it back. I should check that nothing between the Canvas and its drawn shapes turns snapping back on. A test could compare the preview Canvas's settings against the live overlay's settings.